The view-model code still lives under the Renvenor.Sollevio namespace, but the product and its assemblies are now Entrapass. The old name should not remain in the codebase. Every namespace and using directive should read Renvenor.Entrapass so the project builds consistently under the current product name.

This file is the picture response command. It declares itself in Renvenor.Sollevio.ViewModels.Commands.Pictures. It imports Framework, Framework.Rest, ViewModels.Commands.Component and ViewModels.Operation.Cards, all under the Sollevio root. Its System.IO, Telerik imaging and System.Windows imports have nothing to do with the product name and stay as they are. The rename is a plain namespace-root swap from Sollevio to Entrapass. I am not adding aliases or type forwarders, because a half-renamed tree would be harder to reason about than a clean cut-over.

This cannot be done file by file. The sibling thumbnail and save-picture response commands, the holiday, door, map, quick-report and object-description code, and probably many more files share these namespaces. They all have to move together, or the using directives will point at namespaces that no longer exist. Project default namespaces, XAML xmlns mappings and any reflection or resource lookups keyed on the old string still need a check. The test that matters is a clean build, plus a search confirming no Renvenor.Sollevio references remain anywhere in the solution.